Feed fetches running in the background can end the same asynchronous call twice. The completion callback, the slot-reuse path and the "wait for all fetches" path each call EndInvoke, so a fetch can throw "EndInvoke can only be called once", hit a null delegate, or have a newer fetch's slot wiped. Fetching, reusing slots and waiting should work without these errors.

Right now three places end the same asynchronous call. The endInvoke callback reads the slot index from AsyncState and calls threadCall[i].EndInvoke, then nulls the slot. findThread calls EndInvoke on any slot that still holds an IAsyncResult before reusing it. waitThreadComplete calls EndInvoke on calls that are not yet complete. The callback runs in every case, so whichever ends the call second gets the "only once" error. If findThread has already cleared or reused the slot, the callback also looks up threadCall[i], which is now null or a different delegate. Then it nulls a slot that belongs to a newer fetch.

I will make the callback the only caller of EndInvoke. It takes the delegate from the AsyncResult's AsyncDelegate, not from the shared array, so it always ends the call it belongs to. It clears the slot only when ar[i] is still that same IAsyncResult. findThread then just drops a completed slot. waitThreadComplete blocks on AsyncWaitHandle instead of ending the call. One cost is that an exception from a fetch no longer surfaces in findThread. It comes out in the callback on the pool thread, so how that is reported still needs a look. The ar[i] == arr check is not locked, so the window between findThread and the callback deserves some thought. WaitOne can also return before the callback has cleared the slot. A test should complete a fetch, reuse its slot and wait for completion, with no exception and without a newer slot being cleared. Fetches against an unreachable local address give a quick completion for this.